Converting an empty typed array to an object list currently throws an index-out-of-range exception instead of returning anything. An empty array should give an empty list, so callers can pass arrays of any length without guarding. Null and non-empty input should keep working as now.

In `ToObjectList<T>`, the array is copied element by element only when `numArray.Length > 1`. Every other non-null case falls to the branch that reads `numArray[0]`, as the doc comment says. That is correct for a single element, but a zero-length array reaches the same branch and throws. A null array goes through a separate path that adds one null entry, and I am leaving that alone.

The smallest fix is to send every length except 1 through the loop by testing `Length != 1`. With zero elements the loop runs no times and the list stays empty, while a single element still takes its existing branch. I could instead use `> 0` and let length 1 go through the loop too. But then the single-element branch is only reached by zero-length arrays, which would still throw at `numArray[0]`, so I prefer leaving that path untouched. The doc comment needs rewording to match. Tests should cover four inputs: an empty array gives an empty list, one element gives a one-item list, several elements keep their order, and null still gives a single null entry.